When nesting returns a single sheet that does not hold every part, the program accepts it as a complete result and the missing parts drop out silently. A result on one sheet should count as successful only when every part requested was actually placed.

After the nest finishes, the code checks only `mainPlacements.Count`. If there is exactly one placement list, it treats that as success and takes `mainPlacements[0]` as the placements. Otherwise, when `objectList` is empty, it goes into the failure path, which behaves differently depending on `MainWindow.checking`. The gap is that a single list can hold fewer placements than `parts.Count`. That happens when some parts do not fit on the bin. The current check lets that partial nest through as if it were complete.

The fix is to also compare `mainPlacements[0].Count` against `parts.Count`. That comparison needs to go in two places. In the early-return condition it sends a partial single-sheet result down the same failure path as a multi-sheet result. In the later branch that assigns `placements` it keeps the partial list from being used. This probably assumes each part yields exactly one placement, which still needs confirming in the Nest code. I also need to look at what happens downstream when `objectList` is non-empty and `placements` stays empty. A test should give one bin too small for all the parts and check that the nest is reported as incomplete.